When uploading reservations to the channel manager, a failed deletion of the existing web reservations goes unnoticed. The upload carries on and reports "Reservations Uploaded successfully." The upload should stop and report failure when the deletion does not succeed, so users aren't misled and duplicates aren't resent.

Right now the upload method awaits GetAsync<bool> on "/SdlReservation/DeleteAllReservations" for mVenueID and ignores the bool it gets back. Whatever the server says, it goes straight on to SdhReservation.ResetCRSIDs, SRSInterface.ResendSRSReservations and the activity log entry. The result stays at its initial true with the success message. If the server returns false, CRS IDs get reset and reservations get resent on top of web data that was never cleared.

I'll capture the return value and throw an Exception("Could not delete web reservations") when it is false. That way the method's existing catch handles it, which probably flips the ResponseStruct to a failure. The alternative is setting Result and MessageText inline and returning early, but that would duplicate whatever the catch already does. I still need to check what the catch puts in MessageText. A test should stub the endpoint to return false and assert that no reset, resend or success log happens and that the response is not a success.